Finishing an online Countdown or Survival match still adds that match's kills and headshots to the player's saved totals. The player record should no longer build up these numbers. Game over should update only the result counts and the best score or best time.

Today the Countdown game-over controller bumps win, lose or draw. It then adds `numberInformation.playerKill` and `playerHeadshot` onto `FOnUserPref.CountdownScore`'s kills and headshots. Last, it replaces the best score only when `playerScore` is strictly greater. The Survival controller does the same with `info.playerKill` and `info.playerHeadshot`, then updates the best time. I plan to drop only the kills and headshots accumulation in both controllers. I will leave the result counting and the strict-greater best-score and best-time checks as they are. I considered keeping the writes and just ignoring the values, but that leaves dead data piling up in prefs. Removing the writes is cleaner.

Other code probably still reads or shows these totals, for example the record screen or the prefs class. I still need to check that before leaving the getters and setters unused. Tests should pin the record's win ratio with draws excluded, the draw count and the formatted survival time. They should also check that a game over no longer changes stored kills or headshots.